Undoing "no ice" does not give back the ice mode that was active before. If ice was set by the code (normative) and the user switches ice off, undo turns it on again as the user's ice. Undo should restore exactly the earlier mode, so the calculation settings come back as they were.

IsIceCmd stores the earlier state in its constructor as a bool, prevValue, set to whether cData.IceData.Mode differs from IceMode.Off. UnExecute then maps true to IceMode.ByUser and false to IceMode.Off. Any earlier mode other than Off or ByUser, such as IceMode.ByNormative, is therefore lost and comes back as ByUser. The fix is not to improve that mapping from the bool. I should keep the earlier IceMode itself in prevValue and assign it back unchanged in UnExecute. The new value can stay a bool, because Execute only chooses between on and off. An earlier Off still comes back as Off.

In the undo/redo tests I add a case. It sets the mode to ByNormative, runs IsIceCmd with false through UndoRedoManager, and checks that the mode is Off. Then it undoes and checks that the mode is ByNormative, not ByUser.